The moving-average study does not build. It imports the chart constants the wrong way and has no constructor that accepts the chart. Callers who want the average over the whole dataset must also pass a start index of zero every time. The study should compile like its sibling studies, and that argument should be optional.

Right now `FXTAStudySMA` says `using zalviVo.FXChartConst;`. That is the form for a namespace, but `FXChartConst` is probably a class whose nested constants and enums we reference, so it has to be `using static`. The class also declares no constructor. If `FXTAStudy` now takes an `FXChart`, which I think it does since the other studies are being updated the same way, the implicit parameterless constructor cannot bind. I will add a constructor that takes the chart and passes it straight to the base. I could add a parameterless base constructor instead, but that would let studies exist without a chart.

Both static `Compute` overloads get `startIdx = 0`. Overload resolution should still work. `Compute(dataset, n)` can only match the close-price version, because the other needs `applied_price`. With `Compute(dataset, n, 0)`, the int–int form should beat the conversion of the literal 0 to the enum. Tests should pin three things. `Compute(dataset, 3)` should equal `Compute(dataset, 3, 0)`. Closes 1, 2, 6 should give 3 at index 2, with earlier bars null. Callers such as Bollinger should keep resolving to the overload they intend.